The legend code and a few related files carry dead weight: locals that are assigned but never read, and casts or intermediate variables that add nothing. They clutter the code and produce compiler noise about unused variables. Tidy these spots so the code reads cleanly, and keep every computed value (persons per pixel, the overall rate, quantile break positions, class lookup) exactly as it is today.

In the persons-per-pixel helper, totalArea only copies pTotalArea before one use, so I divide pTotalArea by pixelArea directly. In the class lookup, breaksCount holds breaks.Count but nothing reads it. In the other files the situation is the same: wid in the legend drawing, Area_n and N_alpha2 in the sig class, and sFun in the union routine are all never used. The clip routine casts clipRes to IBasicGeometry only to pass it into Feature, and an IGeometry local exists only to be cast on to Polygon. All of these can go without changing behaviour.

The casts need more care. For the quantile delta I keep the (double) on pEventRate.Count(), so dividing by the int numClasses still gives a real result such as 2.5 for 10 rates and 4 classes. Only the outer parentheses and the second cast go. For the overall rate, removing both casts from pEventCount.Sum() / pPop.Sum() is safe only if those collections hold doubles. I still need to check their declared types. If either is integer-valued, the division would truncate and I should keep a cast. A test should pin the overall rate for non-integer ratios and the break positions for a count that does not divide evenly by numClasses.